Adding an item to an order crashes the app when the price box or the quantity box holds text that is not a number. Instead, the user should get a friendly message and stay on the form. Also, when an online order fails partway through import, it currently leaves some of its items in the order list and records nothing. A failed import should leave the order list as it was and note the failure in the log.

Right now the add-item handler runs Convert.ToSingle on textBoxPrice.Text and comboBoxQty.Text. Empty or non-numeric input throws, and nothing catches it. I'll switch both to float.TryParse. On failure I'll show an information MessageBox with the "EzOrder" caption and return early, so the item is never added. The price check must come before the "new price less than original price" comparison, because that comparison uses Price. The quantity check sits where the old conversion was.

In vAddOnlineOrder, the catch block is empty. An exception while reading the XML therefore disappears silently, and any items already appended to alOrder stay there, leaving a partial order. I'll record alOrder.Count before the try. In the catch I'll log e.ToString() through Form1.vAddLogRecord and RemoveRange back to that count. That way only this import's entries are dropped and earlier lines stay. Whether bSuccess, itemID or other state set inside the try also needs undoing still needs a look.

Tests should cover:
- blank and non-numeric price
- blank and non-numeric quantity
- malformed online-order XML, where the item count must be unchanged afterward